The dot grid setup in MiniCtrl is hard to read. Its loop counters are called currentHeight and currentWidth, even though they index rows and columns of a [row, column] array. The cell size values are called height and width, which sound like the board dimensions. The comment also names the layout component loosely. Please rename these so the names say what they hold. The nested loops should read as row-major iteration, so that later edits to placement or naming do not swap axes by accident. Behaviour must stay exactly the same.

Right now the method reads originalHeight and originalWidth from dotArray2d. It sets a cell height and width of 95 units, or 475 divided by the dimension when it is over 5. It gives those to grid.cellSize, then walks the array with loops named currentHeight and currentWidth. Those names hide what the values are. currentHeight is the row index and currentWidth is the column index. The string alias formats them as [column,row], which is easy to misread when the loop variables talk about height and width. The locals height and width are per-cell sizes, not board sizes, and they sit right next to originalHeight and originalWidth.

I'll rename them to cellHeight/cellWidth and row/column, and fix the comment to say GridLayoutGroup. I could also restructure the loop, for example into a single flat index. But the sibling index and the name index must both stay row-major (row * originalWidth + column). Keeping the nested loop keeps that plain. The same kind of cleanup is happening in Board, where the loops also become row/column and Dot is built as (column, row). The names should line up across files.

Nothing should change at runtime. The alias string must come out identical: index, then column, then row. constraintCount must stay originalWidth, and cellSize must still be (cellWidth, cellHeight). Boards of 5 or fewer keep 95-unit cells. A test should build a non-square board, say 7 rows by 3 columns. It should check each DotObject's sibling index, alias text and dot reference against dotArray2d[row, column], and check that the cell size is (95, 475/7).